Renaming files to a tag-based format (for example "%N - %A - %T.mp3") does nothing: the selected files keep their old names. Deriving artist and album from folder names also breaks when the folder path ends in a separator or uses a separator other than a backslash. Both should work.

In changeFilenames the loop calls ChangeFilename.toFormat(mp3, pFormat) and throws away the result. Judging by how it is used, toFormat probably only builds the new file name string and never touches the disk, so no file is ever renamed. The fix is to pass that name to FileCommands.renameFile, with mp3.fileComplete as the source and mp3.filePath plus the formatted name as the target. That needs a using for mp3.File_Level. I still need to check two things: what toFormat returns when the tags cannot fill the format, and whether filePath always ends in a separator. A test should cover a tagged file that gets renamed to "4 - Artist - Title.mp3" and an untagged file that stays where it is.

In fromFolder the path is split on a literal '\\'. If filePath ends with a separator, the last element is empty, so the album comes out blank and the artist is taken from the wrong folder. On systems that do not use '\\', nothing splits at all. I will trim a trailing DirectorySeparatorChar and split on System.IO.Path.DirectorySeparatorChar. A test built with Path.Combine on "Singer/Record" should give Artist "Singer" and Album "Record".